Before a run, both the UI import and the CLI delete the generated SQL script themselves, each with its own copy of the same check. Since the tasks append their statements to that script, every run should start a fresh file. That should hold wherever the run is started, without each caller having to remember it.

Right now this task code checks scriptFileName, deletes the file if it exists, and then starts the progress form. The CLI path repeats the same check on m_scriptFileName just before it calls m_tasks.ExecuteAsync. The script file is written by appending, so the truncation has to happen once per run. Keeping it in every caller is fragile: any new entry point that forgets it would keep appending to the old script. The one place every run passes through is ExecuteAsync(token, scriptFileName), which already receives the file name. So I'll delete the file at the top of ExecuteAsync, before the task loop, and drop both caller-side copies. That leaves System.IO unused here, so that using goes too.

Edge cases: a null or empty name still means no script, and a file that is missing is simply skipped, same as today. A test should run ExecuteAsync twice with the same script path and check that the file holds only the second run's statements.